The test suite has no single way to simulate closing and reopening the game while keeping saved data. The launch-rule tests own a relaunch helper, the game-manager tests borrow it from there, and the sound tests hand-roll a partial version that resets only one singleton's quitting flag and never reloads the Main scene. The shared test-game support class should offer this "restart the game, keep the save" operation, with the same cleanup everywhere, so every suite restarts the game consistently.

Right now LaunchRuleTests.Relaunch calls Application.Quit, clears applicationIsQuitting on the GameManager, GameAchievement and AudioManager singletons, calls TargetTalk.GetTheTalk, loads the "Main" scene, and then calls TestGame.Launch. TestGame.Reset already does almost the same teardown, plus killing tweens, wiping PlayerPrefs, clearing RemoteSettings.TestValues and resetting ConfigManager. The sound test's restart only clears the GameManager flag, so the AudioManager it checks for mute may still be flagged as quitting and Main is never reloaded. That drift is the real problem: three copies, one incomplete.

I'll split Reset's teardown into a private Quit in TestGame that does the quit, the three flag resets, the talk call and the scene load. Reset calls Quit and then does the save-destroying parts, with the ConfigManager lines moved after the quit so Quit holds only what a restart needs. A public TestGame.Relaunch calls Quit and then Launch and returns the GameManager. Relaunch must not touch PlayerPrefs, RemoteSettings or ConfigManager, because the tests depend on TotalPlayDay, CurrentLevel, unlocked levels, coins and IsBackgroundMute surviving. I'm assuming nothing in ConfigManager needs resetting between relaunches; that probably holds since the old helper never did it.

Then the LaunchRuleTests helper and its SceneManagement using go away, and GameManagerTests and SoundTests call TestGame.Relaunch. The existing assertions already pin the behaviour: the talk sequence across four relaunches, the current level after relaunch, persisted coins, and the background source staying muted after a restart.